When a tagged message arrives (a check token, a message body or a public key wrapped in its pgp tags), the extracted content sometimes loses characters at its start or end. For example, a message body ending in "s" comes through without it. The parser should strip exactly the wrapping tags and return the content inside them unchanged.

The three extractors for `<pgp:check>`, `<pgp:msg>` and `<pgp:pkey>` call `TrimStart` and `TrimEnd` with the tag text turned into a char array. Those methods do not remove a prefix or suffix. They remove any run of leading or trailing characters that appear anywhere in that set. After the opening tag is gone, trimming keeps going into the payload while its characters are in the set. For the msg tag the set includes letters such as p, g, m and s plus `:`, `<`, `>` and `/`, so a body like "yes" loses its final "s". I'll cut by position instead: `Substring(prefix.Length)` for the opening tag and `Remove(length - suffix.Length)` for the closing one. Each removes exactly one tag and nothing else.

This assumes the input really does start and end with the matching tags. If it does not, `Substring` or `Remove` can throw for short input, or quietly cut the wrong characters. I still need to check that every caller tests the tags before calling these. An empty body such as `<pgp:msg></pgp:msg>` still gives an empty string. Tests should cover payloads that begin or end with tag characters ("ok:", "gem", "msgs") for all three tags, plus the empty case.